Writing a tag from the write-tag form is unreliable. The verification read-back never updates the form properly, and the write ignores the form's block size. Writes should use the configured block size and be verified on screen, so users can trust what was written.

Today, mAsciiMgr_RFIDTagDataRead in frmWriteTag wraps its whole body inside the If InvokeRequired block. When the event arrives on the reader's thread, it calls BeginInvoke and then runs the verification logic right there, touching form controls off the UI thread. When the marshalled call lands on the UI thread, InvokeRequired is false, so nothing runs at all. I will use the usual pattern instead: BeginInvoke, then Exit Sub, and close the If straight away. The mbReadTag/mbCancel logic then runs once, on the UI thread. The body's indentation stays as it is, to keep the edit small.

The write also starts without setting mAsciiMgr.maxBlockSize, so AsciiControl works with whatever block size it already had. I will set it from the form's maxBlockSize just before WriteTagData. frmRewriteTag needs the same line. A test against the simulated reader should write a tag through frmWriteTag, then check two things: the stored tag text, and that the verification read runs on the UI thread without errors in UiFailures.